Tapping Multiplayer throws when the server's room count includes rooms that are not in the client's room list. The player should land in a free room, or get the next numbered room, instead of crashing. Separately, the saved last-video-watch timestamp should not depend on the device's culture.

The room search reads PhotonNetwork.countOfRooms into realRoomCount and loops that many times, indexing into PhotonNetwork.GetRoomList() each time. The server can count rooms that the list leaves out, for example a hidden one. When that happens the count is larger than the array, and the index runs past the end. The loop should be bounded by GetRoomList().Length, because that array is what it indexes. I'm keeping the realRoomCount > 0 guard. Whatever path runs when no room has fewer than 20 players still needs a look, to confirm it creates the next numbered room correctly when an unlisted room exists.

The test adds one unlisted TruckRoom1 with 3 players, clicks Multiplayer, and expects "joined TruckRoom2 (1 players)". While here, LastVideoWatchDate is written with a custom pattern under the current culture. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import. Any code that parses this value back should probably use the invariant culture as well.